The company card's fee controller no longer builds. Its period-size and period filters check the current fee type against member-fee and additional-fee names that don't match the `FeeType` values the rest of the companies code now uses (`MemberFee`, `InsuranceFee`, `CompensationFee`). The card should build again, and the fee grids should show the right period sizes for member fees and the right periods for insurance fees. That means periods are filtered by the selected insurance type.

Right now `FilterPeriodSizes` looks for a member fee. When it finds one, it keeps only sizes whose `FeePeriodSizeTypeId` equals `CurrentMemberFeeType` and whose `GeneralValueId` matches the view's. `FilterPeriods` looks for an "additional" fee and then matches `FeeTypeId` and `InsuranceTypeId`. Both checks use upper-case names. The card uses `FeeType.MemberFee` and `FeeType.InsuranceFee`, so these comparisons probably fail to compile. The first one I can simply rename. The second needs a real decision, not just a rename. I am binding the insurance-type match to `InsuranceFee`, because that is the only fee type where the view's `CurrentInsuranceTypeId` means anything. Mapping it to some other fee type would filter on a value that carries no meaning there.

`CurrentInsuranceTypeId` is nullable, so with no insurance type selected only periods without one will match. I leave that behaviour as it is. The fallback branches after each `if` stay untouched.

The usings for `Forms.Common` and `Auxiliary` appear unused here, and I will drop them while I'm in the file.

A test should check three things. With `MemberFee` current, period sizes are filtered by member-fee type and general value. With `InsuranceFee` current, periods are filtered by fee type and insurance type. Any other fee type falls through to the default filtering.